The main form's Save As and Export menu commands have no automated coverage. Nothing confirms that the file lands at the path the user picks in the save dialog, or that it holds the right data. A regression there would silently lose a user's project or export. I want tests that drive each command through its real save dialog and then check the written file. For Save As, reloading it should give back the project name and room width. For Export, the CSV should contain the project name.

The test class already has a helper, AnswerDialog, which runs an action that opens a modal dialog and lets a callback act on that dialog. Helpers like NewProject, Get, ProjectOf and TestSupport.Click let me build a project on frmMain and fire menu handlers. What is missing is a way to answer a save dialog. Both Save As and Export open one, so I'll add a small shared helper rather than repeat the steps. It deletes any stale file at the target path so the test can't pass on leftovers from an earlier run. It puts the path into the dialog's active control, on the assumption that the file-name box has focus when the dialog opens. Then it clicks the AcceptButton. This depends on the dialog being a form with an AcceptButton that is a Button and with focus on the name box. I probably need to check that the app's save dialog really works that way, and cast failures would point to it quickly.

For Save As, I set the project name through txtProjectName_Main and set a non-default room width. After saving, I reload with Cis.Load and assert both values, which shows the save used the chosen path and the current state. For Export, I assert that some line of the file equals "Project Name,Hall", which pins the CSV row format. Both tests write to the temp directory under fixed names.